Parts of this code use unclear local names such as `hwyes`, and casts that add nothing, such as casting `InnerXml` to string. This makes stopping requests and handling server messages harder to read and review. Clean this up without changing behavior.

In `Stop()`, the local `hwyes` records whether the request was in the Working disposition when we took the lock. It decides two things: whether the id is removed from `_manager._windows`, and whether the cancel is sent outside the lock. The name says none of that, so I am renaming it `shouldStop`. Because `shouldStop` is also used after the lock is released, one name has to cover both uses. The logic stays as it is. A NotStarted request still becomes Done with no removal and no cancel.

In the message handler, `message.InnerXml` is already a string, so the `(string)` cast does nothing and can go. The RTF wrapping around it is unaffected. Related files get the same kind of cleanup: clearer parameter and local names, and numeric casts that are probably redundant. I should build to confirm that overload resolution for `FromTimeT` and `ToString` still picks the intended overloads. A test should confirm that `Stop()` on a Working request removes it and sends a cancel, while `Stop()` on a NotStarted request does neither.